In the Flower component's watering logic, the DOTween sequence and its final callback have opaque names (yaSequence, yaCallback). These names say nothing about what they do, so anyone reading or changing the timing of the watering animation has to work it out from scratch. Rename them to describe their roles. Runtime behaviour must not change.

Right now the watering routine builds a DOTween sequence, yaSequence. It waits 1.5 seconds and then stops the Particle2DSystem on the bottle's "water" child. It waits 1 more second and then runs yaCallback. That callback always re-enables sd, resets the bottle's localRotation and calls thc.BackToPosition(sd). When the flower's own name contains "shui" it also plays the "flower" sound and swaps the sprite to room_hua_1_1. The comments already explain the timing and the branch, but the prefix "ya" is unclear and matches nothing in them. I'm renaming the sequence to waterSequence, since it drives when the water stops. I'm renaming the callback to returnCallback, since its one shared job is putting the can back in its slot.

This is a pure rename inside one method, and both variables are locals. Nothing outside the method can refer to them, so no other file needs to change. I'm leaving the intervals, the branch condition, the string literals and the order of calls exactly as they are. The separate rotate tween that the comment mentions stays untouched. There's no new logic to test. A play-through that waters both a "shui" flower and another flower should behave exactly as before.